Publishing to a Collaborate server ignores the server's own templates. Every content item is created without a template. The web package's top-level files (the HTML page, its scripts and the content thumbnail) are written to the local working folder but never reach the server; only component files arrive. Users should be able to pass a `TemplateId` option so the content item is created on that server template. When no template id is given, the local template file should still be used. In both cases the package's top-level files should end up on the content item, so what is published is complete.

Today `GetOrCreateContentItem` builds a new content item from the name, description and properties only, so nothing ties it to a server template. `MBEWebFormat.WriteDocument` creates a plain `HtmlFormat`, points it at the services, content item and preferences, and lets it write into a working folder. `UploadComponents` then walks each component's subfolder and the queued data components and uploads those. Anything written at the top of the working folder is never uploaded: the page itself, copied template assets like `scripts/viewer.js`, and `content_thumbnail.*`. The current test shows this. It checks those files on disk in its own work folder rather than on the server, because the server never sees them.

The model needs two changes. The content item should carry `TemplateId` when the preference is set, and an empty string should count as absent so it goes out as null. The template choice also has to be exclusive. When a server template is named, the local `TemplateFile` must not be handed to `HtmlFormat`, or we would publish a local page on top of a server template. So `MBEWebFormat` should set the `HtmlFormat`'s `TemplateFile` preference from its own preferences, and set it to null when a `TemplateId` is present. This means the local template option is now read under `MBEWebFormat`'s name rather than `HtmlFormat`'s, and the tests must use that key.

For the upload, I'll factor the per-folder walk into one helper that takes a target path. It then serves two cases: component subfolders mapped to the component's files endpoint, and the working folder's remaining files mapped to the content item itself. Content and component ids go through `Uri.EscapeDataString` when they form the path. The top-level pass must skip the component subfolders, or every component file would be uploaded twice. The doc comment still promises that the first failure stops the upload, so I need to check that every pass stops on a failed result, including the queued loop once its explicit check moves into the shared `Upload`.

Testing is awkward. `MBEWebFormat` builds its `HtmlFormat` internally, and the tests need the variant that writes as a licensed installation would. Rather than keep driving the services by hand, which bypasses exactly the orchestration I'm changing, I'll add a protected virtual `CreateHtmlFormat` factory. A test subclass can override it and the tests can then go through the real `WriteDocument`. A small `Publish` helper fills in the server URL, user and encrypted password, asserts success, and returns the server's content item by the returned document id.

The tests should pin down the following. With `TemplateId` "t1", a content name, and thumbnail width 64 and height 48, the item is named "Bracket" and sits on template "t1". Its only own file is `content_thumbnail.png`, and that image really is 64 by 48. Without a template id, the item's `TemplateId` is null and the component files are still as before. Its own files are exactly `content_thumbnail.png`, `model.html` and `scripts/viewer.js`, and `model.html` holds the local template's text.

Other callers of `UploadComponents` probably exist and will now also push top-level files. I still need to check that this is wanted everywhere, and that the server replacement in the tests accepts uploads to the content item itself as well as to components.